On the invoice (NF-e) import screen, the user can pick the unit an item arrives in from the supplier and the unit the new product should get. However, the chosen target unit is never stored, and nothing carries it over to the items. Nor is there a way to set a conversion factor on many items at once. Today every line has to be edited by hand before the import. The user should be able to give a supplier unit, a target unit and a factor, and have them filled in across all matching items.

The view model exposes UnidadeSelecionadaConv with only a getter. Whatever the user picks in the target-unit control cannot be written back, so the choice is lost. I give the property a setter that returns early when the value is unchanged and otherwise raises OnPropertyChanged("UnidadeSelecionadaConv"), matching the notification style the class already uses. There is also no routine that walks ItensNFeRecebida to fill UnidadeMedidaProduto or FatorConversao in bulk.

For the unit, I add ConverterUnidadeMedida. It changes only items with no linked Produto whose UnidadeMedida equals UnidadeEntradaConv. An item that already has a catalogue product keeps that product's unit, and the unit only matters for a product that will be created. If the list is missing or either unit is empty, it does nothing. Afterwards it raises a change on UnidadesDestino, since the set of product units probably shifts, and rebinds GridProdutos.

For the factor, AplicarFatorConversao follows the two-mode pattern of AplicarMargemLucro. Mode 0 applies the factor to every matching item, and mode 1 only to items without a product. Any other value of TipoAplicacaoFator changes nothing. The entry unit and the destination unit act as filters only when they are filled in. A factor of zero or less is ignored, because the new item validation rejects factors at or below zero. I chose explicit actions over applying values inside the setters, so that merely picking a unit never rewrites the grid. I still need to check that the buttons or commands bound to these methods are wired up in the view.

Tests should cover the following cases:
- Unlinked items with the matching supplier unit get the new unit, while linked items and items with other units stay as they are.
- The two unit filters combine correctly.
- Mode 1 skips items that have a product.
- A factor of zero or less leaves every item untouched.